In the phylactery smoke check, the events returned by starting the round are stored in a variable named `bone`. That name suggests a single unit, so the check's intent is harder to read. The variable should say what it actually holds: the round's events, from which the returned bone is picked out.

The check sends the hero's face at the phylactery and ends the player turn. It then calls `_battle.StartRound()` and stores the whole returned event collection in `bone`. On the next line it filters that collection with `OfType<EnemySummonedEvent>()` to get `returned`, the ids of summoned enemies. The name `bone` clashes with the comment "Exactly one bone must come back", because the variable is every event of the round, not the bone. Similar check code nearby is getting the same kind of cleanup, such as `artBoss` becoming `hunt` and `sample` becoming `windupStudy`.

I am renaming it to `roundEvents` and updating its single use in the `returned` query. This is purely a naming change. The `Check` condition, the `before` snapshot of `_sfxVoiceVersions`, the `CaptureCombatEvents()` call and the failure message all stay as they are. I see no edge cases. Beyond confirming that the smoke check still compiles and passes unchanged, no new test is needed.